The racer's sounds misbehave in several ways. Turning a racer's sound component off and on, and then restarting a challenge, plays the reset sound twice, because the racer and challenge handlers stay attached. Dummy racers, whose sound updates only on some frames, can miss the start of acceleration, so their engine never fades in. Entering a push zone while an earlier push sound is still held leaves that sound playing. A push sound that fails to play causes an error. Each event should sound once, dummy engines should fade in, and push zones should not stack or fail.

UnsubscribeEvents detaches only the four ObjectiveUIController handlers. Its own summary says the racer handlers (death, collision, no-thrust, push enter/exit, boost) and the ChallengeManager handlers (passed, time extended, restarted, failed, new lap) stay attached. SubscribeEvents is probably called again whenever the component is re-enabled, so toggling `enabled` adds a second copy of each handler, and a restart plays RacerReset twice. I will detach the same racer and ChallengeManager handlers that SubscribeEvents attaches. The ChallengeManager part goes behind a check of `ChallengeManager.instance`, because the manager may already be gone during teardown and that is when unsubscribing runs. A test should switch the sound component off and on, restart, and expect exactly one "play RacerReset" line in the log.

The second fault is in the update loop. UpdateEngine and UpdateThrust run for dummies only when `Time.frameCount % dummyUpdateFrequency == dummyUpdateFrame`, but `wasAccelerating = racerAccelerating` runs on every frame. If a dummy starts accelerating on a skipped frame, wasAccelerating already matches by its next update, so no edge is seen and the engine fade never starts. I will store wasAccelerating inside the same branch that runs the updates. Then the edge is compared against the last frame that actually updated and is caught late rather than lost. Non-dummies update on every frame, so their behaviour stays the same. A test should check that every accelerating dummy ends up with `engineVol` above zero.

IntoPushZone starts a new push sound on each entry without stopping the one it replaces, so re-entering quickly leaves an orphaned voice at full volume. Calling ExitPushZone first fades out the earlier sound, which probably also cancels the running tween. That is simpler than tracking several variations, and a fade sounds better than a hard stop. ExitPushZone probably needs a look to confirm that it copes when no push sound is active, and whether it clears pushZoneVar.

The same method reads `.ActingVariation` straight off the PlaySound result, which breaks when the group fails to play. I will keep the result, return early if `SoundPlayed` is false, and only then assign pushZoneVar and start the fade-up tween. That way no tween runs against a missing variation.